Deleting an AR deposit or its refund fails when the tax transaction is built. The master row is already marked deleted, and reading its DocKey throws because the current values of a deleted row cannot be accessed. Deleting a deposit, and a refund too, should complete cleanly. The tax transaction should still be created for the deleted document's key, so the related tax records can be cleared.

Both tax-transaction builders, the deposit one using depositDocTypeCode and the refund one using refundDocTypeCode, take row 0 of the master table and construct a TaxTrans from Convert.ToInt64 of its "DocKey" column. Only after that do they check whether the row is Deleted and return the empty TaxTrans early. The early return shows the deleted case is meant to be supported. But the DataRow indexer with no version reads the current values, and a row in the Deleted state has none, so ADO.NET throws before the check is ever reached.

The simplest fix is to read DocKey with an explicit version: Original when the row state is Deleted, Current otherwise. Moving the state check above the constructor would not work, because the returned TaxTrans needs the key for the delete to find its tax rows. Non-deleted rows, Added or Modified, still read Current, so they behave as before. Tests should delete a saved deposit and a saved refund. They should check that no exception is raised and that the returned TaxTrans carries the original DocKey.